The event detail view still reaches the default string comparer through the Globals configuration holder, while nearby files in this namespace are dropping stale usings and aliases. I want the comparer referenced directly so the file keeps building through that cleanup, with event-type sorting unchanged.

Two places in the event view model sort with Globals.Comparers.DefaultStringComparer. KnownNewEventTypes orders the offered event types by display name, and the comment says LoadContext's FirstOrDefault relies on that to pick the alphabetically first type. The event-type selector orders its items by Category and then by Text. Both sorts should point at Comparers.DefaultStringComparer itself rather than go through Globals. Globals.Formatters.EnumDisplayNameFormatter is still used on the same line, so I leave Globals in place for the formatter. I still need to confirm that Globals resolves in this file without the alias another file in the namespace drops, and that Comparers resolves to the same comparer instance so the ordering does not shift.

Nothing else in these two expressions changes, only the qualifier. I need to check that Comparers resolves unambiguously and is not shadowed by some other type with that name. A test should pin down that KnownNewEventTypes stays sorted by display name, that the default new event type is the alphabetically first one, and that the selector lists items by category and then by text.